When a media entry is stored while the media cache is being saved, that entry can be left out of the file and never saved later, because the save marks the cache as clean once it finishes. New entries should never be lost, and a failed save should still be retried.

Right now SaveCache takes a snapshot of _cache, prunes it, serialises it, writes it to a temp file and moves that over MediaCachePath. Only after all of that does it clear _cacheDirty. If another caller stores an entry after the snapshot but before the flag is cleared, it sets _cacheDirty to true, and SaveCache then sets it back to false. The new entry is missing from the file, and no later save picks it up. Where that flag gets set probably still needs a look, to confirm it really happens outside this method's lock.

The fix is to clear _cacheDirty before taking the snapshot, so any store during the write sets it again. The retry-on-failure behaviour moves into the catch, which sets the flag back to true. I'd rather do that than add a version counter. A test should store an entry during a save and check that the flag stays dirty. A second test should make the write fail and check that the flag is true afterwards.